Our IPP request validation code is full of casts. The tag positions and attribute tag values are defined in a way that forces a cast at every comparison and array index, so checks like "is this byte the end tag" or "is the natural-language tag at its position" are hard to read. Byte arrays built from literals carry redundant casts too. I want these values to be usable directly as byte values and array positions, with the validation checks reading plainly. Every request must still produce exactly the same processing code as today.

Today `ValidateIPPRequest` indexes `arryData` with `(int)IPPRequestAttributesTagPosition.X` and compares the result against `(byte)IPPRequestMessageAttributeConstant.Y`. The no-operation-attributes check does the same: it reads one byte via `Convert.ToSubArray<Byte>` at `attributeTagPosition` and compares it with a cast `EndTag`. These casts are needed because both types are probably enums. They are really lookup tables of positions and byte values, not sets of choices, and the casts are noise at every use.

I plan to turn the positions and tag values into plain numeric constants, typed as int and byte. That is probably done where these types are defined. Then the array index and the comparison take them directly. I prefer this to keeping the enums and adding helper methods, because helpers would only move the casts elsewhere and make simple checks harder to follow. The tag values all fit in a byte, so nothing is lost. Comparing a byte constant with a byte from the array promotes both to int, exactly as the cast enum did. The logic of each condition, `!=` versus `==` and the `&&` pairs, must stay as it is. That includes the charset-position check that returns `NoChar` when the natural-language tag sits there.

Once the types are no longer enums, any other code that uses them as enum types needs a look. Parameters, switch statements or `Enum` helpers would stop compiling and must be fixed. Leftover `(byte)` or `(int)` casts on the new constants would still compile but should go for consistency. In the attribute-response code, the `printer-state` value array built from `(byte)0x00` literals can drop its casts too. A byte array initializer already accepts those literals.

Tests should confirm that behavior has not changed. Feed byte arrays that trigger each early return and check that the results are still `NoNaturalLan`, `NoChar`, `NoPrintUri` and `NoOperationAttr`. Also feed a well-formed request and check that it still passes these checks. The `printer-state` attribute should still hold the same four bytes while a job is receiving print data.